When several pending orders leave the order list in one removal, the filled-order notification can go missing. If a cancelled order comes before a filled one in the same batch, the filled order never gets its popup. Each order that leaves the list should be handled on its own, so a filled pending order always gets its notification, whatever else leaves with it.

In TradePopupsSupervisorBase, the handler for orders leaving the repository loops over the removed orders and switches on each order's status. A filled order gets a notification from _pendingOrderFilledNotificationFactory, and that notification is then shown. The default branch, which catches statuses that need no popup such as Cancelled, returns from the whole handler. With a single removal this works. With a batch removal, the first order that needs no popup ends handling for every order after it. The fix is to use continue in the default branch, so only that order is skipped and the loop goes on to call notification.Show() for later ones. I can't leave the default branch and fall through, because notification would have no value for that order.

The existing test only covers removing a single filled order. The new test builds a RepositoryItemsCollection holding a cancelled order first and a filled one second, then removes both with RemoveRange. It checks that the filled factory is called exactly once and with the executed order. Putting the cancelled order first matters: that ordering is what breaks the current code.